Coil 3 drawing already stops with the "room too small" warning when a later band zone no longer fits, such as 5 zones in a 3200 mm room. When even the first zone is too narrow, such as 10 zones in 6000 mm, it should fail the same way: show that warning and return cleanly instead of erroring.

In the Coil 3 band routine, EX1_BAND_DRW_PNT returns the point list, and the caller immediately calls PntLst.RemoveAt(0). If the first zone is already too narrow, the helper probably returns an empty list after issuing the warning. RemoveAt(0) on an empty list then throws ArgumentOutOfRangeException, so the command fails instead of stopping with the warning. The later-zone case probably breaks out after some points exist, which is why the existing test for it passes. I will add a guard so that when PntLst.Count() is 0 the routine returns false, just before RemoveAt. That is the one place the empty list breaks things. Changing the helper to throw or to return a sentinel would touch every caller. I still need to check how callers treat false, and whether any other routine calls RemoveAt(0) on this helper's result.

For the test, I will turn the existing Fact into a Theory with two cases: (3200, 5) for the later zone and (6000, 10) for the first zone. Each case should assert that the result is Succeeded, that no exception escapes, and that the warning dialog appears.